The cashier's product-edit shortcut has no end-to-end test. The same goes for pressing a shortcut key inside the "more buttons" list. Editing a product that has no member price also seems to go wrong: the stored "no member price" marker probably reaches the edit form as a real, very large member price. That should not happen.

Wanted: a product picked for editing opens with its code shown and read-only. Changing its price updates both the server and the local base data, and a new scan charges the new price. A shortcut key pressed in the list should run that shortcut's job.

When a dialog refuses OK, the test should fail clearly rather than hang.

Today the cashier tests press OK on the add-product and standards dialogs by invoking BtnOk_Click directly. That works while the form accepts the input. When the form refuses, because of a validation tip or a rejected field, it stays visible and the modal dialog never returns. The UI job then sits there until the 40 timeout runs out instead of reaching its assertions. I want one small helper, Ok(f), that presses OK and, if the form is still visible afterwards, sets DialogResult to Cancel. A refusal then shows up as a failing assertion with the collected dialog messages, not as a stall. All existing OK presses except the validation test's move to it.

The validation test has a related problem. It asserts f.Visible inside the dialog handler. An assertion thrown there fires in the middle of a modal loop, before the handler sets Cancel, so the form is probably left open and the failure is muddled. I'll record the visibility in a local flag and assert it after the shortcut returns. That test keeps its direct BtnOk_Click call, because there a refusal is the point and the handler cancels the form itself.

For editing, the product is reached through KeyboardUpdateProduct. It opens SelectProductByStanadrdForm1 (the name is odd, but that is what the dialog is called), then the same AddProductForm in edit mode. The cause I expect to trip over is in the plugin's mapping from standards to the entities the form is filled from. A standard without a member price holds int.MaxValue as its marker, and both mapping sites copy MemberPrice through unchanged. The edit form would then show that number as a real member price, and its validation probably refuses it. That is exactly the silent stay-open case the helper now reports. Mapping int.MaxValue to null at both places fixes it where the data enters. I prefer that to teaching the form or the tests about the marker, because every consumer of those entities gets the fix and the marker stays private to ProductStandardEntity. I still need to check whether anything else reads MemberPrice from these entities and expects the raw marker.

The new edit test creates its own product with a fresh bar code and no member price, so it exercises that path. It captures the generated code, searches for the product by name, and in the edit form records whether txtProductCode is read-only and still holds that code. Then it sets the price to 12 and presses OK. Afterwards it checks three things: the local base data through GetProductDetailByProductCode, the server standard list for that product id, and a fresh scan whose cart line totals 12. It clears the page at the end so later tests start with an empty cart. Re-registering the AddProductForm handler assumes dialogs.On replaces the earlier one. I should confirm that rather than rely on it.

The second new test covers the more-buttons list. I won't hard-code the key. I'll look up the delete shortcut in CommonKeyboards.KeyboardShortcuts by its MethodLocation ending in ".KeyboardDelete" and parse its NewKey into Keys. That way a user remapping doesn't break the test, and the test checks what the list actually advertises.

In that test I scan a product, open MoreButtonForm through MoreButton_Click, and send the key to Window_KeyDown. The cart must end up empty. The failure message carries the key and the dialog messages, so a wrong mapping is easy to read.